EnemyHealthBar keeps a record of its bar type and exposes it through a read-only property that nothing reads. Similar dead accessors exist in other classes too. Please remove the unused state so the classes only hold what they actually use. This makes them easier to read and maintain.

Right now SetType stores newType in _type and then picks the sprite for backing: the boss sprite for Boss, the yellow sprite for Yellow, and the normal sprite otherwise. The public type getter is the only thing that reads _type. I believe no caller uses that getter, but I still need to search the project for any reference to .type on an EnemyHealthBar before I delete it. The sprite choice never reads the field, because it works straight from the argument. So dropping both the field and the property does not change what the bar shows.

I could keep the field and only make the getter private, but then the field is written and never read, which is just noise. With the getter gone, its Properties region would be empty, so I am removing the region as well. The same cleanup applies to other unused accessors such as BlueAnglerFishBubble.display and CoroutineJoin.isDone. There is little to test here. It is enough that the project still compiles and that SetType still puts the right sprite on backing for each of the three types, and stays safe when backing is null.